In quick match, when the next-bowler screen opens, the default pick can be the bowler who just bowled the previous over, because he still has overs under his quota. This invites consecutive overs by one bowler. The default should be someone other than the last over's bowler.

In selectNextBowler, the default pick loops over _scorecard.myBowlerIds. It takes the first index whose Bowl_BallCount_myteam is still under the integer quota, maxOvers * 6 / 5, and sets currentSelection to it. Nothing in that condition rules out oldSelection, the bowler who just finished the over. So if the first bowler in the list bowled the fourth over and is still under quota, he is chosen again for the fifth. I add i != oldSelection to the same condition rather than adjusting things after the loop. That way the loop simply moves on to the next eligible bowler, and the quota check stays as it is. A case I still need to look at is what happens if no other bowler passes the test.

The test bowls slots 2, 3 and 4, then slot 1 (K Menon) for the fourth over. It checks that 24 balls are gone and that he has 6. Tapping his button should do nothing, since it is off, and the bowler who gets the fifth over must not be him.